The LabVIEW command wrappers do not compile. Their calls to the shared background-execution helper use a fully qualified name that does not resolve, and one wrapper's bare `RootCommands` cast is ambiguous. The library needs to build, with behaviour unchanged, so its commands can be tested.

In this file, the background path of the execute call and the clear call both reach the helper through `Garvaren.Common.InternalUtilities`. That qualified name probably does not match where `InternalUtilities` really lives, so the reference fails to resolve. I will use the short name `InternalUtilities` and let this file's usings and enclosing namespace resolve it. That needs a check, because the only using visible here is `Garvaren.A3200.Information`. I will make the same edit in the other LabVIEW command files that use the qualified form. In the one file whose casts say plain `RootCommands`, I will spell out `Garvaren.A3200.Commands.RootCommands`. The `Garvaren.A3200.LabVIEW.Commands` namespace probably has its own `RootCommands`, and the cast must name the controller's type.

Behaviour stays the same. The lambdas capture the same values and still call `ExecuteInternal`, and `ClearAsynch` still empties the process-wide queue. A test should connect, enable axes, run `$global[3] = 7`, read 7 back, and then disconnect.